When the customer card is filled from the web server's XML map, two problems appear. A field name that appears in more than one group always resolves to the mapping of its first occurrence anywhere in the map, so other groups get the wrong target property. The caller's phone number is also mishandled. It is written only when some field maps, so with no mapped fields the card gets no phone at all. Each group's fields should use that group's own mapping, and the caller's phone should always end up in Phonemobile1.

Today the loop finds the group node, but then looks up each field with FindNode(map, null, m.Key). That searches the whole map, so a key shared by two groups always takes the first match. FindNode already takes a starting node, and the group node is in hand at that point. Passing (XElement)node as the start limits the lookup to the current group, which is a smaller fix than renaming keys or adding group prefixes to the map. A field missing from its group then gets a null attrnode and is skipped, where before it could silently borrow another group's mapping. I should check how FindNode treats a non-null start, in particular whether it includes the start node itself and searches deeper descendants.

The phone assignment currently runs inside the innermost branch, once after every mapped field. If nothing maps, it never runs. I will move it to a single assignment after all the loops, so it always runs and still overrides a mapped Phonemobile1, which matches the intent. Tests should cover a key that appears in two groups with different targets, a payload where no field maps (Phonemobile1 should still equal phone), and a payload that maps Phonemobile1 (the caller's phone should win).